Planogram task completion and pending-upload checks narrow the current user's id to an int before handing it to the task repository. If user ids are wider than int, large ids get truncated or overflow. These checks should use the user's id as it is, so status lookups match the right user.

In the planogram task model, IsCompleted and IsPendingUpload both call the task repository with _session.Supplier, the current user's id cast with (int), the visitee, the journey-plan details, and the scheduled date (a missing date becomes the date of DateTime.MinValue). The cast is the problem. CurrentUser.Id is probably wider than int, so the cast can silently lose or wrap a large id, and the repository would then look up another user's tasks or none at all.

I want to pass _session.CurrentUser.Id directly, which means IsTaskCompleted and IsTaskPendingUpload on the repository have to accept the wider type. I am changing that signature and its implementation in the same pass rather than range-checking here. Other callers that cast the same way probably need the same fix, and I still need to find them. A test should use a user id above int.MaxValue and confirm both checks query with that exact id.